The port protocol decoding and the serial-settings check in this function-area settings class still use protocol names that do not match the single shared Communication enum now used by the other controller families. The class should use the shared names. A port number beyond the controller's port count should be reported as an invalid port, not as "none". Maintenance-mode ports must keep behaving exactly as they do now.

GetCommunicationPrt returns NoPort for an unused port on FC6A book cut-down models, and Communication.None when the port number exceeds GetPlcComPortCount(). Otherwise it reads the mode byte. Any nonzero low nibble means Port. The high nibble then selects the protocol: 0x00 gives Prog, 0x10 gives MEWTOCOLSlave, and unknown values fall back to Prog. The data-bits check rejects seven data bits with no parity when the protocol is Prog or MEWTOCOLSlave. Now that the protocols are merged into one shared enum, Prog and None are the wrong names. The shared enum's name for this protocol is Maintenance, which matches the existing comments. An out-of-range port is not the same as an unused port, which the enum already names Unused, so it should be reported as InvalidPort.

I am only renaming, not changing the decoding. Mode 0x00 and any unknown high nibble must still map to the maintenance protocol, and the seven-bit rejection must still cover it. Callers that compared against None for out-of-range ports probably need to check for InvalidPort now, so I still need to look at them. The shared enum gives the other families' protocols explicit values starting at 256. Anything that stores or casts these values as numbers also needs a check.

Tests should cover three things. Mode 0x00 and an unknown high nibble both return Maintenance. A port number above the count returns InvalidPort. Seven data bits with no parity is still rejected for Maintenance and MEWTOCOLSlave.